The GDT writer builds its header lines with bare field numbers: 9206 for the character-set line and 8100 for the record length. Elsewhere in the data-exchange code, ear codes, gender values and test type codes are also raw integers. Readers cannot tell what these numbers mean. The numbers should be named so the code documents itself, with byte-for-byte identical output.

In the GDT export, the 9206 line is formatted as the field number with four-digit padding, then the encoding number, then Separator. Its length prefix is inserted afterwards, computed from the builder length plus 3. The first line is formatted the same way, with 8100 padded to four digits between the content length and the total length. Both literals are magic numbers. I want named enum members in their place, probably a GdtFieldIdentifiers enum with VerwendeterZeichensatz and Satzlaenge entries, keeping the German GDT field names. The same cleanup runs through other files: ear codes via DeviceEarCode, the patient gender via Gender, and the AudBase test type codes via RecordIdentifiers.

The risk is in the formatting. A C# enum rejects a custom numeric format such as "0000" unless it is cast, so the "0000" format only yields "9206" and "8100" if I cast to int first. Without the cast, formatting the header would throw a FormatException. The enum values must equal 9206 and 8100 exactly. A test should produce a GDT file with and without an encoding and compare the leading lines, including the length prefixes, against the current output. A 200-character buffer should still give "0148100" followed by "00214".